The sliding-shape puzzle class is hard to follow because several local variables have meaningless names: the two header values and the shape count in the load routine, the loop flag and loop variable in the two move routines, and the target cell position in the per-frame update. Anyone reading or changing the save format or the chained-move logic has to work out what each one means. Please give these locals names that say what they hold. Save loading, move handling and animation must behave exactly as they do now.

The load routine reads width and height, then a pair of integers into num and num2 before each of the two 2D arrays. The comments already explain the format. A pair of -1, -1 marks an array that was null at save time, and no cells follow it. Otherwise the cells are read into the existing arrays at their current sizes. The pair is only tested against -1 and never used as a loop bound. The loops use grid.GetLength(0) and gridWorldSpacePositions.GetLength(0). After that, num3 holds how many shape records follow, and each one is applied by list index to shapes[m].

Grids here are indexed [y, x], as in gridWorldSpacePositions[shape.y, shape.x], so the first saved value is probably the row count and the second the column count. I'll call them savedRows and savedColumns. The "saved" prefix matters. It tells the reader these are the dimensions written at save time, not the sizes the loops iterate over. That distinction is exactly what the comment warns about. num3 becomes shapeCount. I'm deliberately not changing the load logic itself. Using the saved sizes as bounds, or checking shapeCount against shapes.Count, would change behaviour, and this task is naming only.

The two move routines share a pattern. First they clear wasMoved on every shape. Then they repeat passes while flag is true. Each pass tries every shape that hasn't moved yet with canMoveTo at the offset position. If the move is allowed, the shape's coordinate is shifted, tempPos is zeroed, isMoving and wasMoved are set, and flag is raised. Otherwise the shape gets a half-cell nudge offset along transform.up or transform.right. flag really means "some shape moved this pass", so I'll rename it movedAny.

The inner loop variable is shape2 only because the clearing loop above it already uses shape. That earlier foreach is a sibling scope that ends before the while loop begins, so C# lets the inner loop reuse the name shape. Nothing encloses it, so it won't collide. I'll make sure I don't rename anything in the clearing loop by mistake. The x and y arithmetic with numberOfMoves, the nudge vectors and the 0.5f factor stay untouched.

In the per-frame update, vector is the world position of the shape's current cell, so cellPosition fits. It is still combined with tempPos for the MoveTowards target and for the 0.01f distance check, at the same deltaTime * 10f speed. Everything else in that branch stays as it is, including the isMoving handling the comment describes.

All of these are method-local, so no other file should need to change. Nothing outside the class can see these names, and no serialized field or public member is renamed. A test should pin down that behaviour is identical. Loading a stream whose pair for either array is -1, -1 must leave that array untouched and keep reading at the right offset. A normal save/load round trip must restore grid, positions and per-shape state. With three shapes stacked in a column, one press must move all three, including when the blocking shape comes later in the list. A shape that stays blocked must keep its half-cell nudge, and one that moves on a later pass must have its nudge reset to zero.